When I change the signal timing report number format in the options, the open timing-analysis report tables rebuild but keep showing numbers in the old format. The new format only appears once the document is created again. Open reports should show the chosen format as soon as the option changes.

Right now each timing-analysis flow document reads SignalTimingReportNumberFormat into _formatTimingResults only once, when it is constructed. The constructor comment in this document says as much. UserSettingsManager_Options_Signal_Timing_Output_Changed only calls CreateDocumentContent, so the rebuild reuses the stale saved format. The fix is to re-read the setting in that handler before rebuilding. I could read the option directly inside each cell-formatting call instead. I'd rather not: keeping one stored value means every cell in one build uses the same format, and the change stays small. Fields declared readonly in some of these documents have to become writable.

The same pattern repeats across the sibling fragments, including the site report whose handler calls GenerateOrUpdateReport instead, so each needs the same line. Comments that claim the format is read once need updating or removing. A test should change the format option after construction, raise the changed event, and check that the rebuilt cells use the new format string.